The digital display drawing code names its "value doesn't fit in the digits" flag `toggle`. That name says nothing about its purpose, and it reads as if something flips on and off. Rename it so the paint logic is self-explanatory. The same flag is in the sibling decimal display and should get the matching name. The drawn output must not change.

In the paint routine, `toggle` is set to true when the binary text of the value's magnitude is longer than `DigitCount`. The binary text comes from `Convert.ToString(..., 2)`, and `long.MinValue` is passed as-is because it has no positive counterpart. Inside the digit loop, a true flag makes each cell draw '>' or '<' by sign instead of a character from the formatted string. So the flag means overflow, and nothing in it toggles. The comment above it already says "the value does not fit into the digits". I'll rename it to `overflow` at the declaration, the assignment and the `if` in the loop. Nothing else changes: the condition, the long.MinValue special case and the drawing stay exactly as they are.

The decimal display uses the same pattern, including the `!toggle` guard on decimal-point placement. I'm renaming it there too, plus `width` to `total_digits` in its `CalculateAutoSize`, so both controls read alike. This is a pure rename, so no new test is needed. Existing rendering tests for overflow and for the long.MinValue case should still pass unchanged.